Across the game's UI and input code, many members have opaque single-letter names. Examples are E, CI and AI. The end-of-level menu calls stars[i].E(), a coroutine E(starCount, trailCount), UniRate.Instance.E(true) and A.CI.E() to read touches, and none of these calls say what they do. This makes the star-reveal flow and touch handling hard to follow and risky to change. The members should get descriptive names that match their behaviour, with no change to how anything works.

Right now the end-of-level menu hides its stars with E(), starts each one with an overloaded E(index, delay) coroutine, and its own trail coroutine is also called E. Touch reading goes through A.CI.E(), which returns an array of A.CI.AI. One name does duty for hiding, appearing, touch fetching, validity checks and moving draggables, so only the declaring type and overload resolution tell them apart. I'll rename by behaviour. On EndOfLevelStar, the method that deactivates star, glow and particles becomes Hide, and the delayed reveal coroutine becomes Appear. The menu's trail coroutine becomes PlayStarTrails. CI becomes TouchInput, AI becomes TouchInfo, and the fetch method becomes GetTouches. The touch check that returns true when deltaTime > 0 or the phase is Began becomes IsValid. The screen-ray helper becomes ScreenPointAtHeight. The UniRate call becomes LogEvent. On DraggableScript, the no-argument and the target-plus-bool methods become ResetTargetPosition and MoveTo. I'm doing this as pure renames rather than merging or reshaping the overloads, so that behaviour stays identical.

Every caller has to move in the same step, otherwise the build breaks: EndOfLevelStar's StarLanded handoff, ScaleformCamera, AchievementTrigger, CutsceneEvent and DragManager. Other users of these names probably exist elsewhere, and a project-wide search for CI and AI is still needed. I also need to confirm that the UniRate rename fits the library's actual API. The check here is a clean compile. After that, a smoke test should confirm that stars still hide and then appear one by one, that touch-skip still works, and that dragging still works.